The remoting proxy for this snippet-and-flow object lets callers read and write its properties from any thread. Each getter and setter touches the underlying implementation directly on whatever thread the caller happens to be on. That includes Snip, Transindex, FlowPos, FlowPivot, FlowYaw, GlobSnipstart, TempSnipName, FootholdFrame and FootliftFrame. The native side is not meant to be used off its own thread, so background callers risk races or crashes.

Every property access should run on the thread that owns the object, with the same values and exceptions callers see today. The other remoting proxies need the same treatment.

Right now every accessor in this proxy forwards straight to this.Impl on the calling thread. The reference-typed getters read the native value and wrap it in a fresh RSnippet, Rvector or RPoint3 bound to this.__Sync, returning null when the value is null. The reference-typed setters cast the incoming value to the matching R* proxy and store its Implementation. The int, float, string and int[] members pass through unchanged. Nothing checks which thread is making the call, so a worker thread can end up driving the native object concurrently with its owner.

The proxy already carries a synchronizer, and I expect InvokeRequired and Invoke are reachable from the base type, which would make each accessor able to detect an off-thread call and hand it over. That still needs confirming. My plan is for each getter to test InvokeRequired first and, if it is set, return the result of Invoking a delegate that re-reads the same property. Each setter does the same with an Action that re-assigns the value and then returns. On the owning thread InvokeRequired is false, so the re-entered accessor falls through to the existing body. I also want to keep each body as it stands, so the behaviour seen by owner-thread callers does not change.

I could marshal only the Impl access and do the wrapping or casting on the caller's side. Re-entering the property is better, because the null check, the wrapper construction and the cast each stay in one place, and the new wrapper is built on the owning thread. Invoke returns object, so the getters need an explicit cast. For int and float that cast is an unbox, and for the array and string members it is a reference cast. The read-only members TempSnipName, FootholdFrame and FootliftFrame only need the getter guard.

On edge cases, the setters still throw InvalidCastException for a non-R* value and NullReferenceException for null, as the doc comment on Snip says. When the call is marshalled, that exception is raised on the owning thread. Whether it reaches the caller unchanged or wrapped depends on the synchronizer's Invoke, so I need to check that. The same guard has to go into every other proxy, including the ones already in progress for Pmax, Val, P, Aux1, Position, Color, PreferredAngle, Flags, Axis, Angle, Vel, Pos and Orig. Some of those files carry comments such as "Not marshalled" or "forwarded without marshalling". Those comments need a look, because they will no longer match what the accessors do.

A test should use a synchronizer whose InvokeRequired is true for a worker thread. From that thread, it should confirm that reads and writes of each property reach Impl only via the owning thread. The values should still round-trip: a null reference reads back as null, a set value wraps to a proxy over the same implementation, and Transindex and FlowYaw keep their numbers. From the owning thread it should confirm Invoke is never called. It should also confirm that passing a foreign ISnippet or Ivector still fails with a cast error.